The members of Operation.OperationType are named inconsistently: Create, Edit, Remove and DragTo sit beside the verbs used elsewhere. They should be renamed to one consistent set (Add, Update, Delete, Move). Every account manager that switches on operation types should keep building and keep behaving exactly as before.

The player manager switches on operation.Type. For Create it runs the "Create new Player" branch, and for Edit it runs the "Update Player" branch, setting ExetuteStatus and logging through Sitecore.Diagnostics.Log.Info. The enum members are being renamed (Create to Add, Edit to Update, Remove to Delete, DragTo to Move). Once that happens, these case labels stop compiling, so this switch has to follow the new names. Only the labels change. The status strings and log messages still say "Create new Player" and "Update Player", and I leave that user-facing text alone.

The same fix is needed in the media content manager's Create case and in the labels manager's Remove and DragTo cases. Anything else that references the old members still needs a search, including any place that produces Operation objects. A test should confirm that an Add operation reaches the create path and an Update operation reaches the update path. It should also check that the messages written to ExetuteStatus and the log are unchanged.